When a MIDI file is loaded, each bar gets one legato entry for every legato group in the whole song. Most of these entries are empty for that bar. The bar view reads the first note of the last group, so it can hit an empty group and fail or show the wrong thing. Each bar should hold only its own legato groups, for hands and for feet, so that loaded scores display correctly.

Today the loop over the legato hand groups builds a notes list of the items that belong to the current bar. It then adds that list to b.LegatoHands whether or not it is empty. The comment says this is deliberate: one entry per group in a.Out_Legato_Hands. The foot loop does the same with b.LegatoFoots. cBar, however, reads the first note of its bar's last group. Unless that bar owns the song's last legato group, the last group is an empty list, and indexing its first note breaks.

I am keeping one list per group but adding it only when notes.Count is greater than zero. Hands and feet both need this, and the old comment goes. Changing cBar to skip empty lists would leave the one-per-song shape in place for any other reader, and I would still need to check that nothing indexes LegatoHands by group number. A test should load a file with legato groups in different bars and check that each bar holds only its own groups and that a bar with none has empty lists.